The client's view-model file still imports namespaces from the old machine-control code, such as commands, utilities, networking, geometry and cutting-out. The reworked client probably no longer has most of these, so the file fails to build. It should compile against the client's current code without changing behaviour.

The file in `Control.ViewModel` imports `Control.Commands`, `Control.Utility`, `Control.Interfaces`, `Control.Messenger`, `Control.Dialogs`, `Control.Geometry`, `Control.Geometry.ClipperStuff`, `Control.Network`, `Control.CuttingOut`, `SysExtended` and `CommonCS.Imports`. It also has static imports of `MachineEnums` and `Control.Network.Machine.LVO`. The client is being rebuilt around its own pieces: a `ViewModelBaseApp` base, the `GlobalSettings` file, and dialogs under `Control.View.Dialogs`. Most of those namespaces are probably not part of this project any more. A using that names a missing namespace or type is a compile error. I will drop those imports rather than bring back stub namespaces, because stubs would keep the old machine code tied to the client.

I keep `CommonCS`, `Control.View`, `Imported` and the System namespaces. I also keep the aliases for `TextBox`, `Brushes` and `Rect`, because they pick the WPF types where WinForms or Drawing names could clash. Any dialog code in this file that used the old `Control.Dialogs` still needs a look, since dialogs now live in `Control.View.Dialogs`. Any code that depended on a dropped static import also needs a look. The real check is that the project builds and that nothing in the view model resolves to a different type than before.